Opening a store whose save refers to an item that is no longer in the catalogue breaks the store. It should open with the remaining items instead. Store stock is also picked with a biased shuffle, so some common weapons rarely or never show up. Every eligible item should get a fair chance.

When a saved store is restored, ShopManager looks up each PersistenceItem by Id through ItemRepository.GetItem and adds whatever comes back to newStore.items. If an id no longer exists, GetItem probably returns null. That null then sits in the list and probably breaks whatever displays or filters the store later. The fix is to skip the missing entry and keep the others, not to throw away the whole saved store. A test can corrupt one saved id, reload, and check that the potions filter still shows Healing Potion.

Item selection filters by inclusive TierMin and TierMax, then calls Sort with a comparer that returns Random.Range(-1, 2). That comparer is inconsistent, so the result is not a uniform shuffle, and items near the front of the list tend to stay there before Take cuts the list. I give each item one random key with OrderBy, which is a uniform shuffle. ShopInWorld has the same comparer and gets the same fix. A test should raise the level from 1 to 30 and check that every common HandHeld item gets stocked at some level.